When an opportunity's account has no address, or the opportunity has a write-in product line with no catalogue product, saving it fails in the SharePoint plugin. No document location gets recorded. Such opportunities should save normally, with the missing address left out and the write-in line listed among the products.

Right now SPSPlugin reads _account["address1_composite"] with no check. An account with no composite address therefore throws a missing-key error before anything is sent. The product loop has the same problem: it casts _lineProduct["productid"] to an EntityReference, and a write-in line has no productid, so it fails there too. For the address, I'll guard with Contains and leave "CustomerAddress" out entirely instead of sending an empty value. For products, I'll read productid through GetAttributeValue, which gives null when the line has no product. In that case I'll fall back to the line's productdescription, which means adding that column to the Retrieve.

The test needs both cases in one opportunity. The account "Fabrikam" has an empty address, and there is one catalogue line, "Widget", plus one write-in line, "Custom kit". After the update, the sent fields for "Fabrikam_Jo Lee" should have no CustomerAddress key, and Products should read "Widget, Custom kit". The test should also check that two sharepointdocumentlocation records are still written, so a save that fails quietly can't pass.